The data-content base class is hard to read. Almost every expression carries casts the compiler does not need: arrays cast to IEnumerable<string>, values cast to object, lambdas wrapped in Func<...>, null cast to IFormatProvider or DataDescription[], and `this` cast to object when logging. The noise hides what the required/optional/not-used outcome-path logic actually does and makes reviews slow. I want these redundant casts gone, here and in the sibling components and views that share the style. Behaviour must stay exactly the same, including overload choices and null handling.

Today the class manages three views of the outcome paths. RequiredOnOutputs and OptionalOnOutputs each have a setter that exits early when ArrayUtilities.AreEqual reports no change. The early exit matters because each setter removes its new entries from the other list, and that second assignment calls back into the first setter. NotUsedOnOutputs is computed from the paths that are in neither list. OutcomePaths returns a sorted copy. Around this sit the output-data builders, the input consume method and the description helpers. The logic is sound but buried: `new string[0]` fallbacks are wrapped in `(IEnumerable<string>)`, lambdas in `(Func<string, bool>)`, and values passed as object are cast to `(object)` first.

None of these casts change anything. A string[] converts implicitly to IEnumerable<string> everywhere it is used: the List<string> constructor, Concat, AddRange, Where, Contains, and the explicit-typed AreEqual<string>. Lambdas convert to the delegate type the LINQ method expects. Plain values box into object parameters and dictionary slots on their own. So the work is to delete the casts and leave the expressions as they are.

I need to be careful where removing a cast could change which overload the compiler picks. Convert.ChangeType with a Type second argument and a bare null still resolves to the IFormatProvider overload, because the TypeCode overload cannot take a Type. string.Format with a single string argument still binds to the (string, object) form. The log.LogError(this, ex) call probably still lands on the same overload, but I should check its overload set before relying on that. `return null` in a getter typed DataDescription[] is unambiguous. The `(object)obj != null` and `(object)this.DefaultValue != null` checks on the generic DT become plain null comparisons. For a generic type parameter, the compiler compares with null the same way: reference types are checked for null, nullable types check HasValue, and non-nullable value types are never null. The meaning does not change.

Some lines must not change. The single-path overload skips a null value, while the multi-path overload adds it anyway, and the comments say so. The default value is applied only when it is not null. A FormatException is logged and returns without setting a value. These stay as they are; only the syntax around them gets lighter. The explicit type arguments on Concat<string>, Where<string> and OrderBy<string, string> can stay, because they are harmless and removing them is a separate choice.

The same cleanup applies to the sibling files. These include the other component with its own NotUsed getter and its OptionalOnOutputs.Except(RequiredOnOutputs) loop, the executioner form's button list and its DataDescription construction, the date picker's culture-based parse and its MinValue-to-default mapping, the data-definition tree model, the grid controller's JSON results, and the zoom combo tool. In the date picker, the conditional `value == DateTime.MinValue ? DefaultValue : value` needs a common type between its branches once the object cast is gone. That should probably be fine if DefaultValue is a nullable date, but I want to confirm it compiles to the same thing.

Since nothing should behave differently, tests should pin down the existing behaviour. Setting required to {A,B} and then optional to {B} leaves required as {A}. Assigning the same array again raises no PropertyChanged. NotUsedOnOutputs returns the outcome paths that are in neither list, and assigning to it removes names from both lists. OutcomePaths comes back sorted. The single-path output skips a null value and the multi-path one keeps it. An unparseable input value is logged and leaves the field unchanged.